The shared query filter enum has had its members renamed to a consistent spelling: Equal becomes Equals, and IN becomes In. Because call sites still use the old spellings, this file and other server code that builds WHERE conditions no longer compile. Update every call site to the new member names. The generated SQL and the filtering on favourite agendas, book links and agenda type must stay the same.

This file builds SQL filters through builder.Add with OperatorEnum.Equal. It does this in three places: when restricting to favourite agendas by SessionInfo.IxsFun, when linking to a book through ginvtyk.ixp_den, and when filtering by ginckat.typ_ag. The enum now spells the member Equals, so these references break the build. The fix is to point each call at the new member. I won't add an alias or an obsolete Equal member back to the enum. The other changed files already use Equals everywhere, and In in place of IN, so keeping two names would go against the point of the rename. I also need to check that nothing anywhere still resolves Equals to object.Equals by accident. OperatorEnum.Equals is an enum member, so a qualified access should bind to that member, but that is worth confirming.

The literal string conditions such as "ginvtyk.aktivita=100" stay untouched. Other files still need the same sweep, including any remaining uses of IN. A test should confirm that the builder produces the same equality predicate and parameter for each of the three filters as it did before, so that behaviour is unchanged.